The per-tenant Varejo Fácil import endpoints have literal placeholder login values written into every sign-in call, so each tenant's real credentials cannot be supplied without editing the code. They should come from configuration per tenant, the way the base URL already does. The endpoints also answer 200 OK even when every entity set fails, and the errors are thrown away, so nobody can tell that an import went wrong. A failed run should report its failures. A subscriber failure should stop the run, because nothing later makes sense without it. A store with no location list should still be imported.

Today the PATIO_SHOPPING_MACEIO_AL action signs in with the literals "<usuario>" and "<senha>". It does this once before the subscriber step and again before every page request in every paging loop, including the inner group and subgroup loops under sections. Each entity set has its own try block. Every catch calls ex.ToString() and discards the result, and the method ends with an unconditional return Ok(). A caller therefore gets 200 whether everything was saved or nothing was. The sibling controllers for SHOPPING_LORVALOR_PE, SHOPP_DOCA_BOULEVARD_PA, SYREVEX_SHOPPING_PB and probably others follow the same pattern.

For the credentials, I'll read the user and password once at the top, from configuration keys scoped by tenant name: VarejoFacilUsuario:PATIO_SHOPPING_MACEIO_AL and VarejoFacilSenha:PATIO_SHOPPING_MACEIO_AL. This mirrors how _configuration["VarejoFacil:..."] already supplies the base address. Every ApiRoutes.auth call then uses those two locals, so the per-page re-login keeps working unchanged. I prefer this to a shared credentials helper because each controller already does its own configuration lookups, and the change stays local. If a key is missing, the value is null. What ApiRoutes.auth does with null still needs a look. That first call sits outside any try, so a failure there would surface as an unhandled exception rather than a 400.

The subscriber step is special. When it fails, assinante1 stays null, and every later set runs with a null owner. That null goes to PegarUltimoValor and onto new rows, and the sales set throws at Convert.ToInt64(assinante1.cnpj). Continuing produces rows with no owner, so a failure in that step should end the import at once with BadRequest(ex.Message). For the other sets I keep the existing independence: each catch adds ex.Message to a List<string>, and the next set still runs. At the end the action returns Ok() when the list is empty and BadRequest(erros) otherwise. A single combined error would be simpler, but the list tells the caller exactly which sets failed while the rest were still saved. The blocking calls surface failures as AggregateException, whose Message is probably generic, so the reported text may say less than the inner exception does. That is worth noting for whoever reads the 400.

One failure comes from our own code rather than the remote API. Loja reads item.locaisDaLojaId with no null check, so a store with a null list throws and ends the whole store set for that run. Sales look up store CNPJs by remote store id, so losing stores hurts later sets too. A null guard lets such a store be saved without location rows.

The comments have to change with the behaviour. That covers the summary promising an unconditional 200, the note on the null subscriber, the catch comments, and the sales comment. With the early return, assinante1 can only be null there if the subscriber lookup, probably ObterPorCNPJ, found nothing. Each sibling tenant controller needs the same treatment with its own key names, and deployment configuration needs the new per-tenant entries.

Tests should pin down the following. Each configured user and password reaches every auth call. A run where every set succeeds returns 200. A failing subscriber step returns 400 with that one message and makes no further API calls. A failure in a middle set returns 400 listing its message while later sets still run and save. Several failures are all listed. A store with a null locaisDaLojaId is saved with no location rows and does not stop the stores after it.